The test data folder holds the client database and the CH history database. It has no error log database, so when the program's exception handler tries to write an error, it has no log to write to. The folder should also hold an empty error log database, so that error handling can be exercised.

Right now the folder setup in DataFolder creates the folder and its CHFiler subfolder. It builds ClientDB09A.mdb and CHFiler\CHHistory.mdb through SchemaDatabase.Make, then saves the CM+ DataPath and CH FILER DBPath settings. The error log database is not among the files it creates. So any test that leads into the program's exception handler probably fails on the missing log file, and the original error never shows. I will make LOGS.mdb at the folder root with the same SchemaDatabase.Make call and a "LOGS" schema name. I keep it in the same place as the other Make calls so that it is built before the settings are saved.

SchemaDatabase still needs a look to confirm it knows a "LOGS" schema. It also needs to define the tables and columns the handler inserts into. The handler's path lookup needs checking too, to be sure it resolves to the DataPath root and not to CHFiler. A test should force an exception and assert that a row lands in LOGS.mdb.